The payment row in the station info list crashes when a station reports more than five payment types, because the layout has only five image slots. The row should show the first five and skip the rest instead of throwing an out-of-range error.

In the PAY case, the adapter inflates InfoPaymentRowLayout and fills a five-element ImageView array from PaymentImage1 onward. It then walks item.PaymentTypes, sets an image at images[index] for each recognised name, and moves index forward for every entry, even unknown ones. The comment only asks callers to send no more than five entries. Nothing enforces that, so a sixth payment type indexes past the end and throws. Because unknown names also use up a slot, a list with blanks or unrecognised strings hits the limit sooner than expected.

The simplest fix is to stop the loop once index reaches images.Length. That matches the existing behaviour of filling slots in order. I considered trimming the list or adding slots, but a guard in the loop keeps the change local and avoids touching the layout. I'll update the comment so it says extra types are dropped. A test should use six or more entries, including some unknown ones, and check that the row builds, the first five entries take the five slots in order, and nothing throws.